The flag-group setters in Module1 (SetGroup3To1, SetGroup264To8, SetGroup9728To512 and the rest) all call a helper named ᜀ. That name tells a reader nothing and is hard to search for or even type. The helper should get a name that says what it does, so the setters read clearly and later changes to flag handling are easier to review. Behaviour must not change.

Each SetGroup method passes a flags pointer of type ᜍ.ch*, a group mask and a value to ᜀ. The masks are 3, 0x108 and 0x2600. Every value is a single bit inside its mask. From the method names and these arguments, ᜀ probably clears the mask bits and then sets the value. I still need to read its body to confirm that before I commit to a name. If it does, ReplaceBits is a fair name. I'm renaming the helper instead of inlining the mask logic into each setter, because that would copy the same bit operations seven times and risk a mistyped mask.

The helper's declaration has to be renamed, along with every other call site in the project, not just these setters. A search for ᜀ may also match unrelated overloads that share the glyph, so each hit needs checking against its parameter types. I'll also check that no reflection or external caller uses the name. To test this, I'd set each group on flags that already hold other bits. The test should confirm only the masked bits change, and a value can switch within its group, for example from 512 to 8192 under 0x2600.